On Mono, starting the program does not bring back the notes left by an earlier run the way it does on Windows. Each note should return with its own cat, size, place and text, renumbered from 101. Instead the cat kind is lost, and Japanese text saved in code page 932 is read back garbled. After an unclean shutdown the main window should end up hidden in the tray, minimized and out of the taskbar, but it does not, and the start-up work can run twice. Restoring notes should behave the same on both platforms.

Form1_Load restores notes. It reads the "shutdownway" value. For each saved note it opens the text file with Encoding.Default and reads the note's key, including "formname". It rewrites the file and the key under a new number, and finally hides the main window by setting WindowState to Minimized and then ShowInTaskbar to False. A comment next to the "shutdownway" read says registry value names are case-insensitive, so this read and the "shutdownWay" written in FormClosing name the same value. That holds on Windows. Under Mono's registry emulation I take names to be case-sensitive, so the lookup returns nothing. The same goes for "formname": the note windows probably store the cat under "FormName", so on Mono every restored note comes back with the wrong cat. The fix is to use one spelling everywhere, "shutdownWay" and "FormName". Both the reads and the writes in Form1 and in Form8 need it, and the mismatched comment has to go.

The encoding bug has the same shape. The existing comment says the text is read with the system ANSI encoding and written back with code page 932. On Japanese Windows those are the same encoding. On Mono, Encoding.Default is probably UTF-8, so Shift-JIS bytes come back as replacement characters and are then written out damaged. I'll read with GetEncoding(932) both in Form1 and where Form8 opens a note for editing, and I'll change the comment so it says both sides use 932.

The hiding is the subtler part. Changing ShowInTaskbar recreates the window handle. Mono raises Load again for each new handle, while Windows raises it only once. So setting ShowInTaskbar inside Form1_Load starts the whole restore again, renumbering and reopening notes a second time. I could rewrite the hiding to avoid ShowInTaskbar, but the tray menu and several callers depend on that exact combination of states. Guarding inside Form1_Load would also spread platform logic into a long handler. Overriding OnLoad with a one-shot flag keeps Load to a single raise on every platform, and it is harmless on Windows. Recreating the handle after minimizing also likely loses the minimized state on Mono. So I'll set ShowInTaskbar first and minimize second, everywhere the pair appears: the end of the shutdown branch in Form1_Load, Label3_Click, the 閉じる menu item, and Form8's load.

Edge cases: notes saved on Mono by the current code under "formname" will not be found by the new name, but that data was already being read wrongly. On Windows case does not matter, so existing registries keep working. A missing value still reads as 0 through CInt, as before.

Other work follows from this. Because Form1's handle is recreated, Mono drops it from its list of open forms. The test harness therefore has to clear the My.Forms.Form1 default instance between tests, or a stale, detached form carries over into the next test. The Shift-JIS encoding object should move into the harness so the tests can share it.

The tests should pin down the start-up restore. Leave several notes under out-of-order numbers with different cats and sizes, and check that each reopens as the right FormN with its text, size and place. Check that they are renumbered 101 upward in the old order, with the files, "size", "LocationX", "LocationY" and "FormName" rewritten, and the old keys gone. A second test should set "shutdownWay" to 1 and check that the note still opens and that the main window ends up minimized and out of the taskbar. Editing through Form8 is also worth a test, to confirm the text round-trips in 932 under the same number and the log records the before and after text.